The note-reference relationship classes, starting with the one that links a model note to an object type, do not build cleanly. Their display-name, description and domain-model-owner attributes all name the core domain model through a namespace path where the domain model type does not live. The file also imports a diagramming namespace it never uses. I want these relationships to name their owning domain model by its real fully qualified name and to carry only the imports they need, so the object model compiles without the shell or diagram layers. Resource keys and identifiers must stay the same.

Right now the relationship class linking a `ModelNote` to an `ObjectType` carries three class-level attributes and two role-level attribute pairs that pass `typeof(global::PrilaVio.ORMArchitect.Core.ORMCoreDomainModel)`. These are `DisplayNameResource`, `DescriptionResource` and `DomainModelOwner`. The class itself sits in `PrilaVio.ORMArchitect.Core.ObjectModel`, derives from `ModelNoteReferencesModelElement`, and overrides `Note` and `Element`. The domain model type that the owner attribute should point at is declared in the `ObjectModel` namespace, not directly under `Core`. So the `global::`-qualified path probably does not resolve, and every attribute that uses it fails to compile.

The cause is only the namespace segment. The domain model type is right, but the path to it skips `ObjectModel`. I will correct all seven attribute sites in this class to `global::PrilaVio.ORMArchitect.Core.ObjectModel.ORMCoreDomainModel`. That covers the class's display name, description and owner, plus the display name and description on the `Note` source role and the `Element` target role. The sibling relationship for fact types has the same defect in the same places and gets the same correction, so the relationships stay consistent.

One option is to drop the `global::` prefix and write plain `ORMCoreDomainModel`. That would resolve because the class is already inside `ObjectModel`. Another is to put a forwarding type or alias under `Core` so the old path keeps working. I will not do either. Everything else in these attributes is fully qualified from `global::`, including `RolePlayer = typeof(global::PrilaVio.ORMArchitect.Core.ObjectModel.ObjectType)` and the override return types. Keeping that style avoids depending on the enclosing namespace. An alias would leave two names for one domain model, and that invites the same confusion again.

I am also removing `using Microsoft.VisualStudio.Modeling.Diagrams;`. Nothing in this relationship touches diagram types. It needs only the modeling core for the domain attributes and `ModelElement`, and the design namespace for the resource attributes. Keeping the import would tie the object model to the diagram assembly for no reason. The fact-type relationship file has more such imports, including the modeling shell, framework design and core shell namespaces. Those go too, but its other imports still need a look before I drop anything else.

Some things must not change. The `DomainObjectId` GUIDs, the resource key strings, the `PropertyName` values `ObjectTypeCollection` and `ModelNoteCollection`, the multiplicities and the copy-propagation options all stay as they are. The resx base name `PrilaVio.ORMArchitect.Core.GeneratedCode.CoreDomainModelResx` also stays. That base name is probably resolved against the assembly of the type passed in, not its namespace, so correcting the namespace should not break resource lookup. I still need to confirm the resx is embedded under that name in the same assembly. The abstract `Note` and `Element` members of the base class must keep matching these overrides.

A test should check three things. First, the project compiles with the object model alone, without shell or diagram references. Second, reflection on `ModelNoteReferencesObjectType` shows its `DomainModelOwner` type is the `ObjectModel` domain model. Third, the display-name and description attributes on the class and on both role properties carry the expected keys and point at that same type. A quick check that the two `DomainObjectId` values on the roles are unchanged would guard against accidental churn while editing these attributes.